Several test classes each carry their own copy of the same setup: create a Minecraft instance, then select it. ServersTests repeats it inline, and WorldsTests, PlayTests and ContentTests keep private variants. This duplication makes the tests harder to keep consistent, so the setup should live in one shared place in the test harness.

In ServersTests the test currently gets IInstanceWorkflowService, calls CreateAsync with an InstanceCreateRequest for "Survival" on 1.21.1 with LoaderType.Vanilla, a null loader version and an empty string, then calls SelectAsync with the new id. WorldsTests does exactly the same in a private helper. PlayTests builds the name as "Test " plus the version. ContentTests varies the loader. I'm moving this into TestServices as CreateSelectedInstanceAsync, taking a name and version, with the loader defaulting to Vanilla and the loader version defaulting to null. That covers every caller. I prefer this to adding a fourth private helper.

In this file the call becomes services.CreateSelectedInstanceAsync("Survival", "1.21.1"). The usings for Application.Models and Domain.Enums are then no longer needed here. The instance name and version stay the same, so the test's assertions should not change. The ServersViewModel registration stays as it is. No new test is needed, since the existing test should still pass unchanged.